The report builders for the subcontroller's degassing unit, solenoid valve and valve tables refer to ReportTableFormat by short name. This breaks or becomes ambiguous as more code lands in the CBM20A driver. The name should always resolve to the DataHelper table formats so the reports build and behave exactly as before. A stale RCIdManager import also needs to go.

Right now this file picks the table format by short name. For a degassing unit it builds ReportTableFormat.TableValvePosition with the "DegassingUnit_StateTitle" text. Otherwise it asks _property.GetSVTableFormat for the format and then checks whether the result is ReportTableFormat.TableValveWithRinsePump to fill in the rinse-pump data. Which type those short names bind to depends on the usings, and RCIdManager is one of them. As other code is added to the driver, the short name probably becomes ambiguous or binds to the wrong type. I don't believe this file uses anything from RCIdManager, but I'll confirm that before dropping the import.

I'll qualify each use as DataHelper.ReportTableFormat, which resolves from the enclosing Calvetix.LCDriver namespace. I prefer that to adding a using alias because it keeps the fix local and obvious. The valve-table builder has the same pattern and needs the same edit. A test should check two things: a degassing unit still gets a TableValvePosition with that title, and a solenoid valve whose format is TableValveWithRinsePump still takes the rinse-pump branch.